In the importer code that sets up each character's distant LOD, the two loops over the active skinned and solid meshes store the mesh position in a local called `tempp`. The name says nothing about what it holds, yet it appears in nearly every line of both loops. That makes the long `CharacterSetup.AllImportedDudes[i].Meshes...[...]` chains hard to read and review. Please give this index a name that says it selects a mesh from the character's mesh list. How the LOD, colour clamping and metallic handling behave must not change at all.

Two loops in this method read an entry from `ActiveSkinpositions` or `ActiveSolidpositions` into `int tempp`. They then use it to index `CharacterSetup.AllImportedDudes[i].Meshes.SkinnedMeshes` or `.SolidMeshes` over and over. They use that entry to pick the low-res mesh when `DistanceLod.LowResMeshRecommended` is set, and to copy the full mesh's local scale onto the low-res mesh in the skinned case. When `UseDistanceLodColor` is set, they duplicate the object if there is no low-res mesh, cap `AverageColor.r/g/b` at 0.9, put `Metallic` into the alpha channel, and fill a vertex colour array with that colour.

Nothing here is broken. The need is readability. `tempp` reads like a throwaway temporary, but it is the one value that ties every line in the loop body to a single mesh. I'll rename it to `meshIndex` in both loops. That says it is an index into the mesh list, and it keeps it apart from the loop counter `j` and the character index `i`. Both declarations sit inside their own `for` bodies, so the rename stays local to each loop. I'll change every use inside those bodies and nothing else.

The repeated chain also suggests a bigger cleanup: hoist `CharacterSetup.AllImportedDudes[i].Meshes.SkinnedMeshes[meshIndex]` or its `DistanceLod` into a local. I'm holding back on that on purpose. The clamping writes straight into `DistanceLod.AverageColor.r` and friends, and the comments say the clamped colour is meant to be written back into the mod's settings so a second pass gives the same result. That write-back only survives if the local is a reference to the stored object. If any of these element types is a struct, a cached local would be a copy, and the clamp would quietly stop persisting. I'd need to check the types of the mesh entries and of `DistanceLod` before doing that. A pure rename carries none of that risk, so it is the right scope for now.

On edge cases, C# rejects a local that reuses a name from an enclosing scope. So I still need to check that `meshIndex` isn't already declared earlier in this method, in a way that overlaps these loop bodies. The skinned loop also uses `m` and `col`, declared in the part of the method between the two hunks I'm editing. Those lines may index the mesh list too, and would need the same rename. I'll search the whole skinned loop body for any remaining `tempp` rather than trust only the lines I'm editing. A leftover use would fail to compile, which at least makes a miss obvious.

Nothing outside this method should need to change, since the name is purely local. Still, I'll grep the file for `tempp` to see whether other methods use the same name for the same purpose. Any that do could be renamed for consistency in a later pass, but they don't have to be.

Since behaviour must stay the same, the main check is that the project compiles and that an import gives identical results. For a character whose meshes use `UseDistanceLodColor`, both with and without a low-res mesh, I'd confirm three things. The distant LOD gets its own object, the vertex colours equal the clamped average with `Metallic` in alpha, and the stored `AverageColor` after import has its channels capped at 0.9. A second import should leave those stored values unchanged. For skinned meshes, the low-res mesh's local scale should still match the full mesh's.